When a wallet entry is opened for editing and saved again, it loses its action, even though only another field such as the amount was changed. Loading an entry should bring its action back with it, so that editing an entry never silently wipes the action.

The lookup in the MyWallet repository that fetches one entry by id runs SELECT c.* against mywallet_entries and maps the rows onto MyWalletEntriesDetail. The table column is action_id, but the detail type carries the action as action_id_id. That is the same name the upsert takes, as in MyWalletEntriesService.UpsertMywalletEntries. So the mapping never fills action_id_id and it stays at its default. When GetEntries hands that object to the editor and it is saved, the missing action goes back to the table, probably as zero or empty.

Renaming the property would ripple through every caller that sets action_id_id. I will instead add an alias to this query, so that c.action_id AS action_id_id sits alongside c.*. The other columns keep mapping as before. The extra column can probably sit harmlessly next to any property that already matches action_id, but that still needs a look. The test should save an entry with action 3 and amount 5, load it through GetEntries, change the amount to 8, and save it again. Reading the row back should then give "3:8", which pins down both the kept action and the applied edit.